In LeagueMatchRewardItem, the reward row's state checks first store each comparison in a throwaway boolean named flag and then test that variable. This indirection makes simple conditions harder to read. The checks should read directly, with behaviour left exactly as it is.

Two places in this class store a comparison of asyncActivities state against an ActiveState value in a flag. One is where the row is refreshed and applies the "Sprites/Gray" material when the state is complete. The other is the click path, which starts the receive coroutine only when the state is getted. Each assigns the comparison to a local bool flag and then branches on it. The name says nothing, and the variable is never used again. Writing the comparison directly in the if condition removes noise and keeps the same evaluation, since the comparison runs once either way and has no side effects.

I keep this to a pure readability cleanup. The gray material that is never restored on a reused row is a separate behaviour problem and probably deserves its own change rather than being mixed in here. Nothing outside these two conditions needs to change. Existing behaviour is the thing to pin. A complete row gets the gray material and a getted row triggers receive on click, while rows in other states do neither.